The thread queue is unreliable under load. A task added just as a worker goes idle can sit in the queue for a long time, or until something else wakes a worker. A task that throws takes its worker down, and its group's "all tasks finished" event never fires. Group completion can also miss or repeat reports when many groups are added while others finish. A delegate that queues more work can block the queue. Every task should run promptly, and each group should be reported exactly once, even when a task in it fails.

When the dequeue in run comes back empty, the worker takes the ThreadState lock. It checks allAsleep, marks its slot idle, decrements AliveCount and then sleeps for 100000 ms. The gap is between the failed dequeue and marking itself idle. If AddTask enqueues in that window, _taskAdded still sees the slot as busy and does not interrupt it. The worker then falls into the long sleep with work waiting. I will re-check TaskQueue.IsEmpty inside the lock and continue if something arrived. _taskAdded probably checks ThreadState under the same lock, which I still need to confirm. If so, any later task finds the slot idle and interrupts it, so the sleep can become Timeout.Infinite instead of a timed backstop. The comment in _taskAdded should say "idle Sleep", not "long Sleep".

task.Run is called bare, so an exception escapes run and the group bookkeeping after it never happens. I will wrap the call and swallow the exception. Only that task fails, and the worker still removes it from its group.

The group bookkeeping locks TasksForDelegate, but AddTask adds to the groups under _locker. Two different locks give no mutual exclusion, so the dictionary and the lists race. I will use _locker here as well rather than adding TasksForDelegate locking to AddTask, so one lock guards both sides. The finished delegate is currently invoked inside the lock. If it adds tasks, or waits on a thread that does, it can deadlock. So I only record that the group finished while holding the lock, and invoke the delegate after releasing it.

Tests should add many single-task groups to a small queue and expect exactly one call per group. Another test should have one task in a group throw and check that the group's event still fires and the sibling task still runs.